The main screen has no announcement banner. The client's highlights of the day ("mises en avant") show up only in the home page's promotions carousel. They should also appear in a banner on the main screen, ordered by priority, and only those active today for the current client. That means matching the client's warehouse, professional category, tariff and code. The banner should refresh whenever the displayed view changes. Tapping an announcement should record it as the selected one so the screen can react. Without this, important daily offers are easy to miss once the user leaves the home page.

Right now MainViewModel tracks the current view, the template id, the sync state and progress, and the cart count. It knows nothing about highlights. The callback that sets VueCourante and TemplateId when a view is shown is the natural refresh point, because the client can change between navigations. So I call a new loader there rather than once in the constructor. The loader reads AppEnvironment.Instance.Client. If there is no client, it publishes an empty collection, so the banner clears instead of keeping stale entries.

For the query I reuse what HomeViewModel already does. It calls MiseEnAvantBusinessModel.GetByCodeEntrepotAndCodeCategorieProfessionnelleAndCodeTarifAndCodeClient with the profile database file and the client's four codes. It keeps entries whose DateDebut is null or on or before today, and whose DateFin is null or on or after today, compared against DateTime.Now.Date. Both bounds are inclusive. Here I also order by Priorite, which the banner needs. Each entity is wrapped in an AnnonceViewModelWrapper. I still need to check that this wrapper exists and exposes what the banner template binds to. DateTime.Parse will throw on a malformed date string; I keep the same behaviour as the home page rather than silently diverging, but it is worth a look. Unlike HomeViewModel, which loads on a Task.Run, this runs inline in the view-change callback. The volume should be small, but that is something to watch.

I expose the result as ListAnnonces, an object holding an anonymous instance whose Collection property is the new ObservableCollection. The banner binds to ListAnnonces.Collection. Replacing the whole object raises a single change notification and swaps the list at once, rather than mutating a shared collection item by item. A plain ObservableCollection property would also work; I keep the wrapper so the binding path stays stable. For taps I add AnnonceCommand, a lazily created RelayCommand. It sets PassenceSelectionner to the parameter cast as AnnonceViewModelWrapper, so any other parameter type clears the selection to null. The XAML for the banner and whatever reacts to PassenceSelectionner still need wiring.

Tests should cover several cases. Entries starting or ending exactly today are included. Null DateDebut or DateFin counts as open-ended. Expired and future entries are excluded. Results come out ascending by Priorite. A null client yields an empty, non-null collection. The command sets the selection for a wrapper and nulls it for anything else. Each view change should reload and raise ListAnnonces.